A documentation-package default-parameters rule with an empty techonlogyTypes list is meant to apply to every technology, but today it never matches anything. Requesting get-default-parameters for a plain technology ignores such a catch-all rule, so settings like generatePackage fall back to defaults. Empty-type rules should cover all technologies of the matching template kind, and the test should reflect that.

The server filters DocumentsPackageDefaultParameters by requiring that rule.IsTemplate equal whether the technology is a parametric template, and that rule.TechonlogyTypes.Any(...) finds a type the technology is an instance of. Any over an empty list is false, so a rule with no types can never be selected. The existing test even asserts that behaviour: it expects generatePackage false for a plain technology when the only non-template rule names no types. I am going to treat an empty list as "all types" by adding a Count == 0 check to the condition. I am not dropping the IsTemplate comparison, because a template rule still must not leak into a plain technology.

The test needs rewriting so it pins down both halves. The empty-type rule should now yield generatePackage true. The template rule for "Технология" should stay excluded. To tell the two rules apart, the template rule should set a distinctive value, endToEndNumberingStart 5, and the test should assert the response does not carry it. templates should still come back empty. The later case, where a rule for "Объект" and a rule for "Технология" both exist and the test expects 2, should keep passing. In the same file I also reset memoryStream.Position to 0 after copying the zip entry, so the stream is read from its start.